The offer popup decides whether to open and close the store by comparing an offer's cost type against a value from the GWPrice currency enum. That check no longer lines up with the shop's current cost-type enum. It should match the cost types used elsewhere in offer handling.

Right now PopupOfferMenu compares ShopData.GetCostType() with GWPrice.CurrencyTypes.Coins in two places. When the popup animates in, a match calls GWShopDataMgr.OpenStore(). When it is popped, a match calls GWShopDataMgr.CloseStore(false). The other offer code (BundleOfferData, OfferItem, ShopListBanner) is moving its cost checks from old names such as Bux, RealMoney and Normal to GWShopData.CostTypes.Cash. GetCostType probably returns the GWShopData.CostTypes enum, so the comparison against a GWPrice enum is probably broken or meaningless. I'll compare against GWShopData.CostTypes.Cash in both places. That keeps the open check and the close check identical, so every OpenStore still gets its CloseStore.

The nearby comment still talks about "coin offers" and needs a look so it describes the type actually being checked. The null guard on ShopData stays as it is. Related work elsewhere includes OnBackButtonEvent taking an argument and RewardTypes.Subscription replacing Subscriptions. A test should pin down three cases. For a Cash-cost offer, showing the popup opens the store and popping it calls CloseStore(false). For any other cost type, neither call happens. With null ShopData, neither call happens and nothing throws.